When a position lies before the waveform's time window and the window start falls between two samples, clamping does not bring it inside the window. The position should land on the first whole sample at or after the window start, instead of ending up outside the window and being treated as NaN.

In the clamp-to-window logic, a position below `timeStart` is mapped to a sample with `GetSampleFromMaster` at `timeStart`. That sample is rounded with `Math.Floor` and converted back with `GetTimeFromMaster`. When `timeStart` falls between samples, flooring picks the sample before the window start. The resulting time is still below `timeStart`, so the position stays outside. The doc comment says that anything still outside becomes NaN, so the clamp defeats itself. Flooring is correct at the upper edge, where moving down goes inward. At the lower edge it moves outward. I round up with `Math.Ceiling` instead, so the lower edge moves inward too, and I update the summary to say "at or after the window start". The `timeEnd` branch keeps its behaviour.

When `timeStart` sits exactly on a sample, floor and ceiling agree, so nothing changes there. If the window is narrower than one sample step, the ceiling can land past `timeEnd`. The following `position > timeEnd` check then pulls it back, and the result may still end up NaN. That is acceptable for a window with no whole sample inside it. A test should pin three cases. First, a window start between samples with a position before it, which should yield the next sample's time and not NaN. Second, a start exactly on a sample, which should be unchanged. Third, a window narrower than one sample.